The database helper's Insert and Update calls only write literal values. Callers need a way to set a column to an SQL expression, such as incrementing a counter in place, rather than reading the row, computing the value and writing it back, which is clumsy and racy.

Today Insert and Update take a Hashtable of column names to values. As far as the test shows, every value goes in as a literal: the test stores "O'Neil 中文" intact and reads a null Made back as 1970-01-01. I want a string value starting with "exp:" to be written as the raw SQL after that prefix. Then "exp:Num+1" can bump a counter in a single statement. A marker inside the value keeps the signature of Insert and Update unchanged. Any other string still gets its quotes escaped, and a value without the prefix must behave as before.

The test should pin down three things. An inserted "exp:1+1" in ID reads back as 2. An update with "exp:Num+1" bumps Num by one. Plain strings with apostrophes still round-trip. I still need to check the rest of the test for the expected Num after the update, now that it comes from the expression. Whether ID accepts an explicit value probably depends on the table setup, which I should check.